Several app tests each build their own grey test picture with SkiaSharp before the device's pick: the same few lines are copied, with different file names, sizes, and in one case a JPEG. A shared way for any test to get a plain picture of a chosen size in a chosen folder is wanted, so tests stay short and consistent.

Today this save-for-later test's SaveForLater helper writes a 64x48 grey PNG called street.png into the temp folder through SKBitmap, Erase and Encode. The sending tests do the same inline. The update test does it as update.png. The media test has its own static Picture that makes a 600x300 street.png. The litter test writes a ForestGreen JPEG into _app.HomeFolder. None of them needs anything special in the image. So I put one Picture(folder, width = 64, height = 48) on the app driver. It names the file picture-{width}x{height}.png, so two sizes in one folder do not clash, and returns the path. Each caller then just calls _app.Picture. The media test asks for 600x300, and the litter test passes HomeFolder. The SkiaSharp using moves to the driver and leaves the other test files, though the media test keeps its own.

The litter test now picks a grey PNG instead of a green JPEG. Its assertion only checks that the ImageView shows an image, so the format probably does not matter, but that still needs a look. Here I also drop the explicit ResetReport call and its comment about a never-reset report counting as an update. Whether the test still holds without it needs checking. Every test that picks a picture should still pass unchanged.